The name of the transport-button flag misleads. `UpdateTransportUi(isStarting: false)` reads as if mapping were merely starting, but the flag really means mapping is running. The first-run walkthrough method is also named as if it only fires on first run, when it is queued at startup. The names should state what the code actually does, so callers aren't confused.

`UpdateTransportUi` takes a bool that disables Start and enables Stop when true. Its doc comment already says "true once mapping runs", so the parameter describes a steady state, not a transition. Calling it `isStarting` makes every stop path read as "not starting". These paths are the stop handler, the device-stopped callbacks and the stop path that restores from the tray. I'll rename the parameter to `isRunning`, reword the summary to "while mapping runs", and update every named-argument call site in each partial file. Because the calls pass it by name, missing one is a compile error, which helps.

`MaybeShowWalkthroughOnFirstRun` is queued at Background priority after load and bails out on `suppressWalkthroughAutoOpen`. Whether that check covers more than the first run still needs a look. `MaybeShowWalkthroughOnStartup` describes when it is invoked without claiming a first-run-only rule. Behavior is unchanged either way, so no new tests are needed beyond a clean build.